The reward box that opens from the career ladder does not behave as it does in the game. It should play its frames up to the last reward, showing the ability, gold and boost amounts, and then stay on screen until the player presses Collect; only then should it close. The daily reward screen needs the same reward box, with the same rewards, counters and closing behaviour. Today its setup is tied to the career scene, so the daily reward screen cannot use the same box without copying that setup.

Right now the career scene builds the reward box inline. It creates the "Unboxing" object, adds the Unboxing component, and points it at the BlizzardSequence frames. It then wires the three reward texts and icons, the gold and ability-point counters, and GlobalBoost from c.RecalcBoosts. In the same block it sets the career-only parts: the career scripts, camera, canvas, ShowFighter, the fighter portrait and the hints panel. Do_Not_Disable_It is never set. Unboxing probably turns itself off on its own path when that flag is false, so the box does not reliably stay open until Collect. Setting the flag to true matches what the ladder expects, which is that only CollectItems closes the box.

For the daily reward I want one place that builds the box and returns the Unboxing. That helper sets the sequence folder and the flag, and wires the texts, icons and the gold and ability-point counters. The boost object becomes a parameter, because the daily reward screen has no career script to read RecalcBoosts from. The career wiring, including ShowFighter, the portrait and the hints script, stays with the career caller. I considered copying the block into the daily reward setup, but the two copies would drift apart, and the flag would be easy to forget in one of them. When the daily reward scene uses the helper, those career fields are left unset. I still need to check that Unboxing copes with a null ShowFighter, portrait or hintsScript on that path.

The ladder test should stop waiting a fixed second after PressOnBox. It should instead run until Text_3 is active within a time limit, then check that Text_1 and Text_2 are also active, with the values 100, 125 and 5. After one more second the box must still be active. CollectItems must then deactivate it and store the gold, boosts and ability points.